In the Twitter chunked media upload inside CaptureControl, the local variable that holds each slice of the captured image is named as though it already contains Base64 text. It actually holds raw bytes, and the Base64 conversion only happens later, when the request parameters are built. The name misleads anyone reading or debugging the upload. It also breaks the class's naming convention, where byte arrays carry a type prefix, as bt_Capture does. Please give the chunk buffer an accurate, convention-following name in both places it appears, without changing upload behaviour.

The APPEND step of the chunked Twitter upload appears in two places in CaptureControl. The first sends segment zero. The second increments it_TwitterSegmentIndex and sends the next segment. Both blocks declare a local byte array called base64Data. Each fills it either with a full 262144-byte slice of bt_Capture or with the remainder, setting bl_TwitterMediaUploadFinish when it takes the remainder. Each then passes Convert.ToBase64String(base64Data) as the media_data parameter. Nothing in the array is ever Base64. The encoding happens only at that last call. So the name describes what the data becomes, not what the variable holds.

The problem is readability, not behaviour. A reader seeing Convert.ToBase64String(base64Data) could easily think the data is being encoded twice, or suspect the slice offsets are measured in encoded characters rather than bytes. Either thought sends someone chasing a non-existent bug. The rest of the class uses short type prefixes: bt_ for byte arrays, bl_ for bools, it_ for ints, lg_ for longs, sd_ for dictionaries. The chunk buffer is the one local here that breaks that pattern. I'll rename it to bt_Segment. That says it is a byte array and a single upload segment, which matches the segment_index parameter sent alongside it.

The duplicated block is an obvious invitation to pull the slicing and parameter building into one helper, called from both places. I'm deliberately not doing that now. The task is a naming fix, and a refactor would tangle a trivial rename with a change in structure that deserves its own review. The rename stays mechanical. Every use of the old name in both blocks changes, the declaration, allocation, Array.Copy destination and the ToBase64String argument, and nothing else moves. The offsets, the 256 * 1024 arithmetic, the strict greater-than comparison that decides between a full and a partial slice, and the im_Upload.fillAmount calculation all stay exactly as they are.

Because the scope is unchanged, I want to confirm the new name doesn't collide with anything in either block. Both declarations sit inside their own braces, so the two locals don't conflict with each other. I'll check that no field or other local in CaptureControl is already called bt_Segment. If one were, the local would shadow it and make things more confusing, not less. Outside these two blocks the old name should not appear. A project-wide search after the edit will confirm no stray reference remains and that the file still compiles.

The slicing edge cases behave the same after the rename, and they are what a test should cover. When bt_Capture.Length is an exact multiple of 262144, the last segment fails the greater-than check. It goes through the remainder branch at full size and sets the finish flag. A capture smaller than one segment finishes on segment zero. Any other length yields full segments followed by one shorter tail.

A useful test feeds captures of several lengths through the segmenting logic: one under a segment, one exact multiple, and one with a tail. It should assert three things. The concatenated media_data payloads, once decoded, equal bt_Capture byte for byte. Each payload's segment_index matches its position. The finish flag is set exactly once, on the last segment. That pins down the current behaviour, so this rename and any later extraction into a helper can be checked against it.